The test base class has its own helper for pressing, dragging and releasing a card. It duplicates the press/drag/release logic the player driver already uses for taps and drags, and the two copies step frames differently. Tests should simulate a card touch through the same single path the player driver uses, so the two cannot drift apart.

World currently has a protected static Touch. It sets Input.mousePosition to the card, sends OnMouseDown, optionally lerps toward a target over five OnMouseDrag messages with EngineHost.Step between them, then sends OnMouseUp. Player does the same thing through its private Press and Release plus an inline five-step drag loop, except it advances with Frame() instead of EngineHost.Step. Two copies of input simulation invite drift, and World's copy skips whatever Player's Frame does on top of stepping. I plan to make a public Touch on Player the only implementation, and have Player's tap and drag paths call it.

The World version then has no reason to exist, so I delete it. Its callers in JobTests change from Touch(...) to P.Touch(...). Any other World subclasses that call Touch probably need the same change, and I still need to check for them. After a no-target touch, the tests keep their explicit EngineHost.Step and P.Settle calls. They should still pin down two things: a drag dropped on open space, at (10, -8, 0), returns hearts_8 to its home position, and a plain touch on clubs_6 moves it.